Exporting measurements without a transfer manager currently throws, because the export assumes one is always present for status and cancellation. Callers should be able to pass no manager at all and still get the CSV and text files written, just without progress reporting or cancellation.

The export loop takes the token directly from cancelExport when it reads CSV entries through LoadCSVEntries and notes through ReadTextNote. When the export runs without a transfer manager, cancelExport is null, so that dereference throws and no files are written. The other places in the export path make the same assumption: the batch status count locks totalTransferStatus, and task.Wait uses cancelExport's token. The stream open path reads the token straight off the manager's CancelTransfer.

My fix is to fall back to default(CancellationToken) when there is no cancel source. Inventing a dummy CancellationTokenSource would also work, but it would have to be disposed and would only pretend cancellation exists. The status count gets a null check, and the stream open reads a token property on the manager. A test should call ExportFilesTo with null and check that only the checked measurement's CSV and TXT files appear.